Workflow activities name their steps inconsistently. GenerateLabelImageActivity begins at a ValidateInput step and reports failure as FinishAsUnsuccessful, even though that is also the name of the finishing call. The GUI and logs should show a step named after the activity's own work while it runs, and a distinct error step when it fails, following one convention across all activities.

Right now ResetActivity in GenerateLabelImageActivity sets the current step to GenerateLabelImageActivityStep.ValidateInput. When the label cannot be created, RunActivity logs LabelCannotBeCreated, sets StepAndGuiMessage to the step FinishAsUnsuccessful with ErrorCode.LabelImageCouldNotBeCreated, and then calls FinishAsUnsuccessful(). Having the step and the method share a name hides what actually went wrong. The printing, default-printer, direct-printer and CityTouch serialize activities are moving to the same pattern: a working step named after the activity and an "...Error" step for failure. So I'm using GenerateLabelImage as the reset step and LabelCreationError as the failure step. The error code and the finish call stay as they are.

The GenerateLabelImageActivityStep enum has to gain these members. Anything that reads the old step names by string, such as GUI mappings or resources, probably needs to be checked, since Enum.GetName produces the string the GUI receives. A test should check that the step is GenerateLabelImage after reset, and that a failed creation sets LabelCreationError together with the LabelImageCouldNotBeCreated code.